The generated table classes in FenteLor (cbmeeting, cblog, fcmrisk, secprincipal, dcbatch and others) assign the new legacy key and the built TableDefinition to throwaway locals, some with stray blank lines, before using them. Clean this up so the code reads simply, without changing behaviour.

In cbmeeting, the key-assignment method runs only when meetnum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MeetNum, stores the result in a local named key, and then copies that into this.meetnum. The table-definition method builds a TableDefinition for "cbmeeting" into a local tableDef, leaves two blank lines, and then returns it. Neither local does any work. The other entity files repeat the same pattern with locals named key, maxKey, maxNumKey or newValue. I will assign the generator's result straight to the field and return the new TableDefinition directly.

I am keeping everything else as it is: the meetnum == 0 guard, the arguments, the DbSpace values, the "dranerel" owner, and the existing comments. That means the result should be identical. The same edit applies to every file that follows this pattern. The existing tests for key assignment and table definitions should still pass, and a check that a nonzero meetnum is left unchanged still holds.